Several local variables and parameters have names that don't match what they hold. The ad callback's parameter is just "obj". The value saved before granting experience is called "currentTalents", but it holds the multiplier. These names make the talent math and the ad handling confusing to read and easy to get wrong. Rename them so each name says what it holds, with no change in behaviour.

In the menu script, AdvertisementVideoCallback takes a ShowResult named obj and switches on it. That tells the reader nothing. "result" reads naturally against the ShowResult cases, and only a finished video grants the reward. The bigger problem is the reward block. currentTalents is set from GameManager.Instance.GetMultiplier() before IncreaseExperience, so it is really the old multiplier. The talent count comes from dividing it by 4. Calling it a talent count suggests it has already been divided, which invites someone to "fix" the math by dropping the /4. So I'll name it previousMultiplier. That matches the comment's 7-to-9 example and makes newTalents read as the new multiplier/4 minus the old multiplier/4.

I won't change the logic itself. These are purely renames, so the integer division and the order of reading before and after IncreaseExperience must stay as they are. Each renamed variable is local to its method, so nothing else in the file should be affected. A test worth pinning down: going from multiplier 7 to 9 still yields one new talent, and a Finished ad result still grants the reward.